In the controller under the torneTo.Web.UI.Controllers namespace, the helpers that build the links pane and the attachments pane of the work item panel are public. On an MVC controller that probably makes them reachable as actions, callable directly with arbitrary input. They are only meant as internal building blocks for the panel's comparison. Narrow their exposure so that only the intended panel endpoints remain callable.

WorkItemPanelLinksPane calls GetWorkItemPanelComparisonByParts with CONST_LINKS_PART and blocks on .Result. It wraps the link comparison list and the IsWorkItemDeleted flag in a WorkItemPartsComparisonResult, and returns null if the call yields null. WorkItemPanelAttachmentsPane reuses the cached AttachmentComparisonResultList from a passed-in comparison when it has one, and otherwise goes to the service. Both return plain objects, not ActionResults. Because they are public on a controller, routing probably treats them as actions. That exposes helper logic, including a blocking service call, to direct requests, which is the real problem.

I make both methods private and leave their bodies alone. Adding [NonAction] would also work, but private states the intent plainly, and nothing outside the class should need these helpers. The class is not named, so I still need to confirm it has no other callers, for example from tests or a derived class, that would break. A test should check that only the intended panel endpoints are routable on this controller. It should also confirm that the panel's composed comparison still returns the links and attachments parts as before.